The built-in sensor code uses names with a lowercase "public" in the middle, such as CalibratepublicSensorForm, UsepublicSensorForm, ReadLogoFacingpublicSensor and ReadConnectorsFacingpublicSensor. The names are hard to read. They also suggest an access modifier, when they really refer to the sensor built into the rover. Anyone searching for internal or built-in sensor code misses them. The wanted outcome is consistent, readable names for the built-in sensor forms and the excavator read/store methods, applied across the whole project. Behaviour must not change: the same screens open and the same stored values are read and written.

This enter-sensor screen builds its list with the built-in sensor's calibrated state for the current rover serial number, the green lid direction, the connectors direction and the use-built-in flag. The two direction rows come from ReadLogoFacingpublicSensor and ReadConnectorsFacingpublicSensor on the excavator object. Selecting the calibrated row opens CalibratepublicSensorForm with WindowComeFrom.EnterSensor. Selecting the use-built-in row opens UsepublicSensorForm, but only when PitchRollSensorIncluded() is true. The only problem is the "public" fragment inside these identifiers. It reads like a keyword stuck into the middle of a name, and it is unclear what it was meant to say. The code calls this hardware the built-in sensor, on the BuiltInSensor rover component.

I want "Internal" in place of "public" in every one of these identifiers, everywhere. I considered "BuiltIn" to match GnssRoverComponent.BuiltInSensor. "Internal" is the one-word fix, though, and it keeps each name the same shape, so every call site changes by exactly one token. This is a pure rename. The logic, the list order, the row branches and the constructor arguments all stay exactly as they are.

Other places must change in the same step, or the build breaks. The CalibrateInternalSensorForm class and its constructor need renaming, and so does the yes/no prompt that opens it from the digging warning, including its designer comment. The excavator storage class needs the renamed Read/Store LogoFacing and ConnectorsFacing methods and the whole family of First/Second AccX/AccY/AccZ calibration stores. The position-system reader that fills ConnectorForward and LogoForward needs updating. So does the lid-direction wizard screen, which preselects, stores, and checks connector possibilities. UseInternalSensorForm needs its class renamed too. I'll probably grep for "publicSensor" afterwards to catch any stragglers, for example in comments or resource names.

One edge case is persisted data. If any of the stored keys are built from method or class names, renaming them could orphan saved calibrations, so I need to check that the excavator store uses explicit key strings. A test should confirm two things. First, that the enter-sensor list still shows the stored lid and connector directions for the current excavator. Second, that the two rows still open the calibration and use-sensor screens under the same conditions as before.